Secret permissions are not enforced today, because SecretPermission.UserHasPermission just throws NotImplementedException. That makes it impossible to tell whether the current user may view, edit or share a secret. The check should answer from the user's group memberships, so that loading, sharing and the per-user secret lists only expose what the user is allowed to see.

Right now UserHasPermission throws, so nothing that relies on it can run. That includes Secret.MayLoad and Secret.MayShare, which need it. Permissions are stored per group in tbSecretPermission, which has CanView, CanEdit and CanShare flags, and users are linked to groups through tbUserGroup. The check therefore needs one join that looks for any group of the user holding the right flag on the secret. I map the permission types to columns this way: Share goes to CanShare; List, View and Read go to CanView; everything else (Write, WriteSecret, Remove) goes to CanEdit. The column name is picked only from those three literals and never from input, so building it into the SQL string keeps the secret id, user id and flag as parameters. A null user is treated as having no permission.

Several other queries also need "the secrets this user may view": recently viewed, expired and out-of-sync lists. I put that subquery in one internal constant, ViewableSecrets, so they all use the same rule. It takes the user id and then true as parameters. Tests should cover a user in a group with only CanView being denied Share, and a user with no groups being denied everything.